The skill script still identifies skills by the old DataScript constants, whose names no longer describe what the skills do. SKILL_COVERT_OPS collects health tiles, SKILL_FRICTION clears every tile, and SKILL_COUNTER_INTEL damages enemy tiles. Anyone reading the activation, usability or cooldown logic has to translate each name in their head, which invites mistakes. Please have this script refer to skill types through skillTypeEnum, whose names say what each skill does. Every skill must behave exactly as it does now: the same activation effects, the same cooldowns, and the same handling of blank slots.

Right now every decision in this script that depends on the skill keys off DataScript constants. These include the usability check, the cost-display check in card tile mode, the cooldown table, the activation switch, the blank-slot guard in ResetObject and the empty-slot sprite and colour. The names are legacy labels that have drifted from the mechanics. SKILL_BONUS, SKILL_COVERT_OPS, SKILL_MANDATE and SKILL_SEIZURE pick up tiles of types 1 to 4. SKILL_NUKE launches direct damage. SKILL_ADD_BONDS converts radars to health, and SKILL_MOVE_AROUND_MONEY converts money to missiles. SKILL_REMOVE_BONDS spawns random missiles. Several cases already carry comments such as "Redeem Checks" or "Increase Income" just to say what the case really is. The field comment on `type` also points readers at DataScript.

skillTypeEnum already exists in the project with descriptive members, so I'll point this script at it. I'll keep `type` as an int and cast at each use, writing `(int)skillTypeEnum.X`. Changing the field to the enum type would be cleaner. But the value flows into thePlayerScript.GetSkillLevel, miscFuncs.GetSkillPower, GetSpriteIDForSkillType and GetColorForSkillType, which probably take ints. Changing those signatures would spread the work into other files, and this task is meant to stay inside this script. Casting an enum member to int is a constant expression in C#, so it is still valid as a switch case label, and the switches keep their shape.

The whole change rests on each enum member having the same numeric value as the DataScript constant it replaces. The mapping I'm using is:
- COVERT_OPS to COLLECT_HEALTH_TILES
- VIRUS to BIOHAZARD
- FRICTION to CLEAR_ALL_TILES
- ADD_BONDS to RADAR_TO_HEALTH
- MOVE_AROUND_MONEY to MONEY_TO_MISSILE
- NUKE to DIRECT_DAMAGE_BOMBER
- BONUS to COLLECT_MISSILE_TILES
- MANDATE to COLLECT_DEFENSE_TILES
- SEIZURE to COLLECT_MONEY_TILES
- AIRSTRIKE to DESTROY_3_X_3
- MISSILE_SPREAD to DESTROY_ROW
- COUNTER_INTEL to PEACE
- REMOVE_BONDS to RANDOM_MISSILES
- NOTHING to NONE

I still need to check each pair against the enum declaration. If two members collapse to one value, the compiler catches it as a duplicate case. A member that is off by one would compile silently and wire the wrong effect to a button, though.

The ordering matters in one place. ResetObject treats `type > NONE` as a real skill and anything at or below it as a blank slot. That only stays correct if NONE equals the old SKILL_NOTHING and real skills sit above it. The inequality in card tile mode, `type != NONE`, depends only on NONE's value. The PEACE name is the least obvious mapping, so I'll keep the "Disrupt Signals" comment beside it. I'll also keep the note that the airstrike and missile spread cases return early and leave charging to the prompt. The remark that "only friction" turns on the cooldown text keeps its old wording, which is harmless.

Nothing outside this file needs to change, because the DataScript constants stay where they are for other callers. I'll update the comments on the `type` field and on the blank-slot guard so they name the enum and NONE instead of DataScript and SKILL_NOTHING.

A test should pin the behaviour that depends on these values:
- CLEAR_ALL_TILES at skill level 2 gets a cooldown of 15.
- RADAR_TO_HEALTH and MONEY_TO_MISSILE get 8 whatever their level.
- BIOHAZARD is unusable while theOpponentScript.biohazardTurns is greater than 0.
- Each collect skill passes the right tile type, 1 through 4, to PickUpAllTilesOfType.
- A NONE slot shows the empty-skill sprite and colour and is not treated as pressable by ResetObject.